In some levels, such as level 5 (the duck shooting level), pausing and resuming don't fully work. The farmer's orbit camera toggle fails, so the joystick is not frozen on pause or restored on resume. Pause and resume should behave the same in every level.

The pause handler sets Time.timeScale to 0 and shows pauseDialog. It then disables the MouseOrbitImproved it finds with farmer.gameObject.GetComponentInChildren<MouseOrbitImproved>(). Only after that does it set the Joystick's MovementRange to 0. Resume mirrors this with 1, true and 50. The parameterless GetComponentInChildren skips inactive GameObjects. In levels where the farmer's camera child is inactive, probably the first-person level 5, it returns null. The .enabled access then throws, and the joystick lines never run.

Passing true makes the lookup include inactive children, so the component is found and toggled whether or not its object is active. I prefer this to a null check, which would just skip the camera. If no MouseOrbitImproved exists at all this would still throw, so that case needs a look. A test should pause in level 5 and assert MovementRange is 0, then resume and assert it is 50.